When a user-defined column is dropped, its row in OA_ViewFields should be deleted too. Today the delete fails to match when the column name has non-Latin (Unicode) characters. A stale field entry is left behind, and the view keeps selecting a column that no longer exists.

Once the column is dropped, this code runs a DELETE on [OA_ViewFields] for the matching Field and OA_ViewsID. The comment just above it says that otherwise the view would still select the dropped column. The name is put in as a plain single-quoted literal, and its quotes are doubled with Name.Replace. Without the N prefix, SQL Server probably reads the literal in the database's non-Unicode code page. Characters outside that code page would then become '?', so Field = '...' never matches the stored nvarchar value. The row stays, and the view keeps a reference to a column that is gone.

The smallest fix is to make the literal N'...' and keep the quote escaping as it is. A parameterised command would be cleaner, but RunSQLCommand takes a finished SQL string, and every nearby call builds its SQL this way. The same DELETE on the salary-results view in another file needs the same prefix. A test should drop a column with a Unicode name and check that its OA_ViewFields row is gone, and also cover a name containing an apostrophe.